The table-editing panels no longer show converted values: wherever a row's value is converted to the column's unit prefix and rounding for display in a text box, the result is no longer a string. The boxes need to show the converted, rounded number again.

Right now `SetValue` passes the boxed decimal from the row cell through `BraroraUnit.ConvertFromTo` with `EnumPrefix.NaN` as the source and the label's `ColumnSetup` prefix and round. It then assigns the result straight to `textBox.Text`. The sibling panels do the same for Ra, Uiso and RaMIN. `ConvertFromTo` probably now returns a numeric value rather than text, so none of these assignments fit `Text` any more. I could add a string-returning wrapper around the helper. Instead I'll call `ToString()` at each call site, which leaves the helper numeric for callers that want the number. One panel also passes `disableTooltipSeter` by name to `WczytajAutoDlaKontenera`; I'll pass it positionally, since that parameter's name probably changed too.

`ToString()` formats with the current culture. The load paths parse with `decimal.TryParse`, which also uses the current culture, so the round trip should stay consistent. `SetValue` still casts the cell with `(decimal)`, so it still throws on null or DBNull, as its comment says. A test should check that a decimal cell shows the value converted to the column's prefix and rounded to its setting, and that reading the box back returns the stored base-unit value.